The map tool tests no longer match the tool's menus. They still press numbered map-type buttons to force a reload, and open tutorials in the wrong order. The tool now offers named background themes ("Theme 1" to "Theme 4"), and a tutorial is reached through "Tutorial", then its number, then "Remote". The tests should follow the real menu paths, so that the reload round-trip and the tutorial-map checks actually exercise what users click.

The test scene builds a `MapBG` for the map tool but only fills `BackgroundTheme1` with a single 8x8 texture. The themes 2 to 4 arrays are left unset. The reload check presses "1" and then "4", and the tutorial check presses "1", "Tutorial" and "Remote". Neither sequence matches the tool's menu any more, which is now built around themes and a Tutorial entry followed by the tutorial number. So these steps either miss the buttons or test a path users never take.

I'll switch the round-trip to "Theme 2" and then "Theme 1", and keep the same frame step and assertions: two created rooms and a width of 2, showing the file is read back and the rooms rebuilt. The tutorial step becomes "Tutorial", "1", "Remote". Its expectations stay as they are: two rooms, start "Room01", exit "Room02".

Picking Theme 2 means `MapBG` will probably look up `BackgroundTheme2`. With only theme 1 filled, that is likely a null array and would fail for reasons unrelated to what the test checks. I could fill only theme 2. But any theme can be chosen, so I'll point all four theme fields at one shared one-texture array through a local alias. That is cheap, and the test doesn't modify the array, so sharing it should be harmless. It is worth confirming that `MapBG` only reads these arrays and doesn't assume a particular length beyond one entry. No product code needs to change for this. The tests just need to track the current menu labels and keep asserting the reload and tutorial-load outcomes.